Calling ReleaseAllObjects on the player leaves some carried objects still attached to the bring placeholder instead of releasing all of them. Separately, the "wrong tap" feedback appears when a walk fails even if the player never tapped. Both should behave correctly.

ReleaseAllObjects walks bringPlaceholder's children from index 0 upward and sets each child's parent to null. Detaching a child takes it out of the placeholder, so childCount shrinks and the remaining children shift down an index while i keeps growing. Roughly every other object gets skipped, and with two children only the first is released. Walking from childCount - 1 down to 0 avoids this, because removing the last child never moves the ones still to be visited. Detaching GetChild(0) in a while loop would also work, but the reverse for loop is the smaller edit.

In the invalid-path branch, InputTapFeedback.Self.TapWrong fires at Input.mousePosition every time. When the walk is requested from script rather than a tap, that shows a stray marker at wherever the mouse happens to be. byuser is probably the flag saying the request came from input, so I gate the feedback on it. The onWalkFinished assignment and the debug log stay as they are. A test should check that every child is detached when several are held, and that a non-user walk request to an invalid spot shows no tap feedback.